In the app's end-to-end tests, the widget is pointed at the test server through the brand's Assets/App.config, using the server's IP-address authority. It fails to connect because its WebSocket library loses a connect to an IP address that completes at once. The widget must reliably reach the test server.

At the moment, setup rewrites the app settings that contain the default endpoint so they use the test server's authority. It then rewrites the App.config asset in the same way, replacing any 127.0.0.1 with a port by that authority. So the widget gets an IP-literal address. According to the comment I am adding, which cites WidgetJobsTests, the widget's WebSocket library drops a connect to an IP address when that connect completes immediately. A loopback IP does exactly that, so the widget's socket never comes up.

I will not touch the app settings. Only the asset changes: it gets "localhost:" plus the port taken from Server.Url. Because of that, the host-name connect path is used instead. The pattern also has to match "localhost" followed by a port. The asset file is rewritten on disk, so a run that already changed it may leave localhost behind, and the next setup must still find and rewrite that port. A test should confirm that the widget's jobs connect and complete against the test server.